Printing from the plugin fails when the printer picked in the combo box isn't a local queue, for example a network-connected printer, or when nothing is picked at all. Those printers should print normally, and if no name match is found, the printer chosen in the print dialog should be used.

Right now, after the dialog returns true, I build a LocalPrintServer and call GetPrintQueues() with no arguments. Then I take the first queue whose Name equals PrintList.SelectedItem.ToString(). Connected network printers are probably not in that default enumeration, so the lookup comes back null. That null goes straight into PrintQueue.CreateXpsDocumentWriter, which can't work. If SelectedItem is null, the ToString call throws before any of that happens.

I'll ask for Local and Connections queue types explicitly so connected printers can match by name. I'll make the selection access null-conditional. When nothing matches, I'll fall back to printDialog1.PrintQueue rather than erroring, since the user already chose a printer in the dialog. The ticket still comes from printDialog1.PrintTicket. Tests should cover three cases: a connected printer selected by name, no combo selection, and an unknown name. The last two should fall back to the dialog's queue. I'll also update the comment so it states the fallback.